When a picture only turns up on a later retry of an image request, it comes back without the channel's privacy masking, so areas the channel marks as private are visible. Pictures found on any retry should be masked exactly like those found on the first attempt.

In both places where the image fetch fails and retries remain (retries below parameter.Retries and no cancellation), the code calls Retry_GetImages with the SQL statements, decompressor, data set, parameter, cancellation token and retry count, but not with VCAObject. The existing comment says so openly: deeper retry levels decompress without updating the masking settings per channel. So any picture that is recovered only on the second or later attempt skips the privacy masking that the first level applies. I want to pass VCAObject into both recursive calls, which Retry_GetImages probably already accepts as an optional trailing argument, given that the current calls compile without it. I will check that signature, and check that the object is still valid at deeper levels. The old comment then goes. Passing the object is better than rebuilding the masking state at each level, because the same channel descriptors apply throughout.

A test should request a channel whose left half is a privacy area, with Retries set to 3. The camera should start delivering only after the first retry has already looked in vain. It should then assert that a pixel in the left half is black and one in the right half keeps the picture's colour.